The MapAdmin command modules still set each field's InputControlType with the old InputControl values (txtField, chk). The command-item model now names input controls by the descriptive enum that other code uses. As long as these definitions use the old names, the project carries two naming schemes for the same idea and the modules can't move off the legacy enum. Each field should keep the same control kind it has today, whether a text box or a checkbox, under the current naming.

In this Restore module, each field definition sets newItem.InputControlType to InputControl.txtField. That covers the connection fields that share value groups 54 and 53, the user field that opens the Users browse dialog, the password field marked IsPassword, and the required "file name" field with the FileOpen browse dialog. The other properties on these items, such as AutoQuote, IsRequired, SharedValuesGroupIndex and BrowseDialogType, have nothing to do with control naming. I'm leaving them as they are. The only goal is to move every use of InputControl to InputControlTypeEnum. txtField maps to TextBox and chk maps to CheckBox.

I'll do the same replacement across the sibling MapAdmin modules so no old references are left. Those are DisplaySettings, RemoveDomainMap (which has the one checkbox, the "-y-d-" exclusive switch), Delete and List. I'm not putting a shim or alias on the old enum. Doing so would keep both names alive, and that split is exactly what needs to go. Before removing the legacy enum I still need to check that nothing else in the project refers to InputControl. I also want to confirm that InputControlTypeEnum.TextBox is the value the renderer treats as a plain text field, including for IsPassword masking. A useful test loads each command item and asserts that text fields report TextBox and the domain switch reports CheckBox.